The key-map action classes, including the timer pool action, refer to their base setting type as `Action.Setting`, and that qualified name probably no longer resolves cleanly after the move to the `ISBoxer_Toolkit` namespace. The project needs to build again, with every action still producing the same setting object.

`TimerPoolAction.GetSetting` returns `Action.Setting`, and `TimerPoolActionSetting` derives from `Action.Setting`. Inside `TimerPoolAction` the simple name `Action` also names the class's own public string field, and `System.Action` is in scope in files that use `System`. So the `Action.` qualifier can bind to the wrong thing. That is probably why it breaks now that the namespaces are being renamed. The same pattern appears in the WoW macro ref, screenshot, menu state, key string and input device actions, so every file needs the same fix.

I plan to write the bare `Setting` everywhere. The name should resolve through the inherited base, although I still need to check where `Setting` is declared. Adding a `using` alias would also work, but it spreads noise across many files and could clash again. Behaviour stays the same: `GetSetting` still returns `new TimerPoolActionSetting(this)`. A test should check that the project compiles and that each action's `GetSetting` returns its own setting subtype. It should also check that XML serialization of `TimerPoolActionSetting`, whose `Action` defaults to "Reset", is unchanged.